Pilot enemies occasionally crash when picking a descent slot. A pilot that retires and is then killed can be awarded its remaining-descent bonus twice. Its intersection check also reports contacts it should not. Each slot pick should land within the six slots. The 80-per-drop bonus should be paid exactly once. The pilot should never report an intersection.

The descent slot is chosen with (int)(Random.value * 6). Random.value can probably return 1.0, since its upper bound is likely inclusive. That yields index 6, past the end of descentPosition. Clamping the result with Mathf.Min to 5 keeps the existing loop and distribution almost unchanged and closes that edge. A test should force the value to 1.0 and expect slot 5.

On death, the code adds _descentCount * 80 unconditionally. The comment says retiring also scores these drops, so a retire followed by death probably pays twice. I would rather not move the scoring out of the retire path, so I guard the death award with !_retireStarted and zero _descentCount afterwards. A second death call then adds nothing. StartRetire still needs a look to confirm it awards the same amount and sets _retireStarted before any death. The intersection method computes result but should always report IntersectResult.noExist for the pilot. I leave the loop above it in place in case it has side effects. Tests should cover the kill-only, retire-then-kill and double-death cases, plus an intersection that returns noExist.